Some doc comments in the EarthPressure module say the clay consistency bands and the cohesion bands follow EarthPressure.SoilLayer2. That reference is wrong or out of date: the bands follow MODsoils.Soil. Readers who chase the reference end up in the wrong place, so the comments should point to the right source.

Two XML summaries in this partial EarthPressure module name EarthPressure.SoilLayer2 as the source of the bands. One is on the routine that gives a clay's consistency from its undrained strength: below 350 very soft, 500 soft, 800 medium stiff, 1500 stiff, 2500 very stiff, else hard. The other is on the cohesion classification: below 15 cohesionless, below 100 slightly cohesive, below 200 cohesive, from 200 up very cohesive. The reference those bands should carry is MODsoils.Soil, so I'm pointing both summaries there.

This is documentation only. The thresholds, the scaling to the project's cohesion unit after the first system, and the return logic stay exactly as they are. I'm not changing any code to match the new reference. The inline comment on UnDrainedType in the other part of EarthPressure has the same old reference, so it changes together with these. I still need to search for any other place that names SoilLayer2 as a source. Nothing runs differently, so there is no behaviour for a test to pin down.